Host setup in the configuration library has almost no direct test coverage. The things that need pinning down are how root files are layered, how the appsettings list is loaded, how bad app types and profiles are rejected, and how the display name is chosen. Environment variables such as ECONFIG_APPTYPE also arrive without their prefix, so the econfig keys go unread when they are set that way. I want that fixed, and I want the host test helper able to support these new tests.

The test fixture's StartApp builds a HostBuilder. It adds in-memory host configuration, calls UseEffortlessConfiguration, registers the messenger services, and then calls Build at once, so a test cannot touch the builder before it is built. A host-setup test may need to add an environment-variable source or another hook. That calls for an optional Action<IHostBuilder> that runs after ConfigureServices is called and before Build. This is simpler than piling on more specific parameters. The tests also need the IEffortlessConfigurationRegistry to check LocalConfigurationUnits, Application, DisplayName and AppConfigFolder. A static Registry(app) helper saves every test from resolving it from app.Services. That needs the Client namespace import. Some tests will also assert on what gets published on the bus. So a Listen<TEvent>(topic) helper starts a Messenger listener on Bus and collects events into a list. It locks the list because the callbacks may come from another thread. The ListenAsync task is deliberately discarded.

The production fix is in HostBuilderExtensions. It reads config["econfig-apptype"] and similar keys directly, but ECONFIG_APPTYPE shows up as "APPTYPE". Reading each key with a fallback to the name minus the "econfig-" prefix covers that, and it also applies to the display name. Environment variables are process-wide, so tests that set them should run in a collection with parallelization turned off. The tests should pin down the file layering order, the four registered units, that missing appsettings entries are skipped, that app types containing a dot or space and a blank profile throw InvalidConfigurationException, and that the display-name key wins over the callback.